The drawing helpers in `Theme` and `CurrencyFormat` have single-letter aliases (`A`, `a`, `B`) next to readable names that do the same thing. Chart views and drawing code call the cryptic forms: `Theme.A(...)` can return a pen, a brush, formatted text or a wrapped control depending on its arguments, and `CurrencyFormat.A(...)` draws a price pill. Call sites are hard to read and easy to get wrong. The drawing code should use only the descriptive names, and the redundant aliases should be gone. What is drawn must not change.

Right now `Theme` carries a pile of wrappers that all forward to the same few members. `A()` returns `IsModern()`, `B()` returns `ChromeRadius()`, and `a(ThemeColors)` forwards to `Apply`. Then `A` is overloaded several times. With a control it goes to `WrapChrome`. With text, a size, a brush and a bold flag it goes to `FormatText`. With a brush, a thickness and a dash it goes to `CreatePen`. With a colour and an opacity it goes to `Alpha`. `CurrencyFormat` has the same pattern: `A(ctx, text, tip, ...)` goes to `Pill`, and `a(double)` goes to `SignedPercent`. Each of these already has a readable name beside it, such as `Card`, `FormatText`, `CreatePen`, `Alpha` or `Pill`. So the single-letter versions add nothing except overload puzzles for whoever reads a call like `Theme.A(Theme.A(cww, 0.06), 1, dash)`.

The cause is simple. The views were written against the short names, which forward to the readable members, so both exist. I'll delete the single-letter aliases and point every caller at the member the alias forwarded to. For text that is `FormatText`, for pens `CreatePen`, for colour plus opacity `Alpha`, and for the price pill `Pill`. I'm calling the target members directly rather than picking one of the many synonyms (`MakeText`, `Build`, `Format`, `MakePen`, `Pen`, `WithAlpha`...). Each synonym is just another hop, and the direct target is what the alias already resolved to, so behaviour can't drift. Trimming the other synonyms would be a separate clean-up. I'd rather keep this step to the letters that make calls unreadable.

I'm keeping `A(byte r, byte g, byte b)` for now, along with `b()`, `cwl` and the parameterless `a()` that the chart code still uses for its style check. Removing those touches other callers, which needs its own pass. Once the `Color, double` overload is gone, `A(byte, byte, byte)` is the only `A` left with arguments. A leftover two-argument `Theme.A(color, x)` call should then fail to compile rather than silently bind elsewhere. That is the behaviour I want, because the compiler lists every site I missed.

The edge cases are in overload choice at call sites. I have to keep each caller on the exact overload it was hitting. A nested call such as the grid pen is a pen around an alpha brush, so it becomes `CreatePen(Alpha(cww, 0.06), ...)`. The accent tint behind the label becomes `Alpha(accent, 0.18)`. `Alpha` also has `WithAlpha` forms that take either a colour or a brush, and I need to check that `accent` and `cww` are colours so `Alpha` matches directly. The pill call keeps every positional argument in order: font size, left, vertical and the null border. I'll also drop the "names the views use" comment, since it no longer describes anything.

Beyond this file, every call site of the removed aliases has to be switched. That includes hit-testing and drawing in the charting code, the panel painter in `Charting2`, and `ChartView`'s chip and level labels. Any other views using `Theme.A`, `Theme.B`, `Theme.a(theme)`, `CurrencyFormat.A` or `CurrencyFormat.a` still need a search, and a full build is the real check.

For tests, the point is that nothing rendered changes. A test should measure that a text drawing's hit area matches `FormatText` with the placeholder at size 12. It should also check that the pens a drawing builds keep the drawing's width and the 1.2 thickness on handles, and that an HLine still produces its right-aligned price pill at size 10.5. A build that compiles with the aliases gone covers the remaining references.